In the daily report register form, the cascading combo columns in the grid misbehave. On a freshly added row, opening a cell's editor may not start on the cell's current value. Just entering and leaving a combo cell without choosing anything can wipe the cells that depend on it. A real new choice should still clear the next columns and refresh their lists. This needs a regression test.

Today Add and Insert create the row first and then call SetRow to fill in the lists and values. Adding a row can make it current, and with the grid's normal EditMode the editing control may open at that moment. It then builds from a cell that has no list or value yet, so it does not start on the stored value. I will move the row creation into SetRow, with a negative index meaning "append". I will switch EditMode to EditProgrammatically until the cells are filled and restore it in a finally block, so an exception cannot leave the grid stuck. This seems simpler than changing CurrentCell or unhooking events.

The second problem is that Mono raises CellValueChanged even when the committed value equals the old one. The form's cascade handler probably treats that as a new choice and clears the dependent cells. I will make DataGridViewValueComboBoxCell.SetValue return true without calling the base when the value is unchanged. That fixes every grid that uses this cell, instead of adding old-value checks in each form's handler.

The test adds a row with values 2, 1 and 2 plus times. It checks that editing column 1 shows 組立 and column 0 shows 製造. It checks that re-entering column 1 leaves 2, 1 and 配線 in place. It then picks index 0 in columns 0 and 1, moves to column 3, and expects 1, 1 and null, with 2026001(本社ビル空調更新) in column 3's items.